In meaple_controller, the local that holds the remaining seconds of a segment is named `io`. That name says nothing about its meaning, which makes the countdown formatting hard to read and maintain. It should have a descriptive name, and the timer display and label behaviour must stay exactly as they are.

The code converts totTime and cTime to integers and subtracts them into a local called `io`. If that value is non-zero, it fills timer.text with hours, minutes and seconds using "{0:00}:{1:00}:{2:00}" and sets name.text to names[index]. Otherwise it falls through to the else branch, which the comment says blanks both labels. The comment above already explains that the value is the remaining whole seconds, with the example that 3725 shows "01:02:05". The name `io` is unclear and forces readers to lean on that comment, so I'm renaming it to `secondsLeft`.

This is a pure rename within one method. The arithmetic, the non-zero check and the format string don't change, and nothing outside the method refers to the local. I'm not changing the comparison or how negative remainders are handled, since that would go beyond a rename. A quick check that totTime 3725 with cTime 0 still renders "01:02:05", and that equal values still take the else branch, would confirm nothing shifted.